The codebase still carries the old "Jalbetor" prefix on its shared types, such as the user class, the panel enum and the element base class. The project now uses the "Mira" name, so the avatar widget and the other views need to use the renamed types. This keeps them compiling and keeps naming consistent.

Right now AvatarWidgetView reads the current user from app.userManager.me and types it as JalbetorUser. Its click handler plays the click sound and switches to JalbetorPanel.ProfilePanel. The project-wide rename moves those types to the Mira prefix: MiraUser, MiraPanel, MiraElement, MiraPractice and MiraGame. So this file has to follow, or it will stop compiling once the old names are gone. Behaviour doesn't change. The same NickName and myLevel.LevelNum fields feed the text, and the same ProfilePanel is opened.

I'm doing a straight rename rather than keeping aliases or a compatibility layer, because every caller across the views is being updated together anyway. What still needs care is any remaining Jalbetor reference in files I haven't touched, and probably any prefab or serialized data that names these types. There's nothing new to test. It's enough that the project builds and the avatar click still opens the profile panel.